The default level for a new parameter is written as a bare number, 1, in both the parameterless constructor and the default argument of the full constructor. Nobody reading it can tell what level 1 means. It should be expressed in terms of what it actually means, a user-editable parameter, so the intent is clear and stays in one place.

Right now ClE_Parameter's parameterless constructor sets Level = 1, and the other constructor defaults vrpLevel to 1. The value is probably correct, but the literal hides its meaning. There is already an E_ParameterLevel enum with UserEditable, and a LevelEnum member that goes with Level, so the fix is to use those names. In the parameterless constructor I'll assign LevelEnum = E_ParameterLevel.UserEditable rather than writing Level with a cast, so the typed accessor is the one that carries the meaning. For the optional parameter, C# needs a compile-time constant of type byte, so the default becomes (byte)E_ParameterLevel.UserEditable and the signature stays the same for existing callers.

I still need to check that UserEditable really has the underlying value 1 and that setting LevelEnum writes through to Level. If either is wrong, the default silently changes. A test should assert that both constructors, with the level left out, produce Level equal to 1 and LevelEnum equal to UserEditable.